The scheduling routine that decides when recurring schedules fire compares against bare numbers. It uses 1, 2 and 3 for daily, weekly and monthly schedules, 5 for "last" in the monthly day-order patterns, and 1, 2 and 3 again for the hour, minute and second intra-day repeat units. The loop that saves each schedule's last run time also uses unclear names. Anyone reading or changing this logic has to remember what each number means. I want the code to say what it means while every schedule keeps firing exactly when it does today.

Right now the main schedule loop works out a `DateInterval` by switching on `s.ScheduleTypeID` with the literals 1, 2 and 3, and comments mark them as Daily, Weekly and Monthly. It then tests the same field against the same literals to decide between daily, weekly and monthly handling. Inside the monthly branch, each order-based pattern checks `orderID == 5` to mean "last": last day, last weekday, last weekend day, and last occurrence of a given weekday. The intra-day check switches on `s.OccursEveryTimeTypeID` with 1, 2 and 3, commented as hours, minutes and seconds. The comments are the only thing tying each number to its meaning, and the comments can drift from the code.

The monthly code already compares `typeID` against `(int)ScheduleDayTypeID.day`, so this file already reads some lookup codes through an enum. The simplest consistent fix is to do the same for the remaining codes. That means enum members for the schedule types, the "last" day order and the time units, cast to `byte` where the entity field is a byte and to `int` where `orderID` is compared. I prefer this to named constants scattered through the class because it matches the existing `ScheduleDayTypeID` usage. The queue code that picks up `RunLogs` is being moved to a status enum in the same way, replacing its status literals 1, 2 and 3 with named members. Casts of enum members are compile-time constants, so they stay legal as `case` labels in both switches.

The risk is entirely in the values. Daily, Weekly and Monthly must be 1, 2 and 3. The "last" order must be 5. Hour, minute and second must be 1, 2 and 3. If any member has a different underlying value, schedules silently change behaviour with no error. For example, a weekly schedule could fall through to no interval, or a "last Thursday" rule could never fire. Before relying on these members I need to check each enum's declared values against the database lookup rows, and not just trust the names. I also need to confirm that the cast type matches each field's declared type, so the comparisons don't pick up an unexpected conversion.

While I'm in the update section, I'll rename the loop variable `id` to `update` and `tmp` to `schedule`. `id` is really a whole `ScheduleToUpdate` record, and `tmp` is the `Schedule` row whose `LastScheduleRun` gets set. The `.Single()` query and the single submit afterwards stay as they are. This is a rename only.

Nothing else about control flow changes. The modulo test on `RecursEvery`, the weekday switch, the `GetWeekdays`/`GetWeekends`/`GetSpecialWeekdays` lookups and the `DateDiff` calls for hours, minutes and seconds all stay the same. Other places that still compare these columns to bare numbers probably deserve the same treatment, but they need a separate look rather than being assumed covered.

A test should pin the numeric value of every enum member used here to the value the database stores. It should also cover one schedule of each type and time unit, plus each "last" monthly pattern, on a date where it is expected to fire. That would show the results match what the bare-number version produced. If the intervals came out wrong after the change, that test would be the one to catch it.